When etcomUploadStream is called, the writer's pinned slot stays occupied after the upload returns. It is freed only if the writer ends the upload or a callback fails. Repeated uploads can therefore fill the pin table. The slot should be freed once the call completes.

Right now etcomUploadStream pins the writer through traPin.pin and passes the index to tra_etcom_upload_register_stream_e, with traPin.localTraEtcomLineWriter as the trampoline. After that it just checks the error. The slot is released only on the writer's own end-of-upload path or when a callback fails. If the upload finishes without either of those, the entry in pinned stays set. The pin code returns -1 when the pinned table is full, so leaked slots eventually break later pins.

The pin table has no general way to release a slot by index. It only has type-specific helpers like unPinEtbIsoConverter. So I'll add a small unPin(idx) that clears pinned[idx] and call it right after the native call. This assumes the native register call is synchronous and never invokes the writer after returning; that still needs a look. I also need to check that clearing a slot the writer already released early is harmless. Tra.checkError throws before the unpin, so the error path probably relies on the callback-failure release, and that also needs a look.

A test should run many uploads in a row and confirm that pinning never runs out of slots.